Opening the firmware update tool from the tools ribbon does not work properly, because the tool's window is a plain Windows Form and the ribbon only displays legacy screens. The tool should open like the other ribbon tools, and with nothing installed it should say that no firmware update bundles are installed.

FWGUI currently derives from Form. The root's IFormFactory creates the tool for Tools.FirmwareUpdateGui, and the tools ribbon only shows a LegacyScreen, so a bare Form probably has nowhere to land. I'll make FWGUI derive from Utilities.LegacyScreen rather than wrap it in some adapter screen. That keeps one window type and avoids an extra hosting layer. Whether FWGUI's constructor and layout still behave once it sits on LegacyScreen needs a look, and so do any calls that assume a top-level Form, such as ShowDialog or Close.

The test should go through the real composition root and not a mock. The bootstrapper hands the container to IoC and the form factory asks IoC, so I'll point IoC.GetInstance at _root.Resolve and restore it in a finally block. The test should check two things: that the created tool is a LegacyScreen, and that its single ListBox lists exactly "No firmware update bundles are installed." That text belongs to the empty-bundle case and is probably what a fresh test environment produces.